The starter application lets users open analyses from the "new" menu: cornea, cluster, heart tissue, the existing "D Antigen Analysis", and the result merger. There is no way to start the simpler Antigen D analysis module. Users want an "Antigen D Analysis" entry in that menu. It should open the simple single-molecule analysis form. Like the other analyses, it should be saved into a project file and come back with its name when the project is reopened. Without this, the module cannot be reached from the starter at all.

At the moment the starter form's designer code builds one ToolStripMenuItem per analysis type. Each item's Tag holds the form type, and every item shares the newAnalysis_Click handler, which probably reads the Tag and creates that form. The items are newCornea, newCluster, newHeartTissue, newSingleMolecule (labelled "D Antigen Analysis") and newResultMerger. The simpler AntigenDAnalysis form in SingleMoleculAnalysisSimpleModul has no entry, so users have no path to it.

The natural fit is to follow the existing pattern. I'll declare a new menu item field, create it in InitializeComponent, and add it to the drop-down between newSingleMolecule and newResultMerger. I'll give it the text "Antigen D Analysis", set its Tag to typeof(SingleMoleculAnalysisSimpleModul.AntigenDAnalysis), and wire it to newAnalysis_Click. That keeps it on the generic path, so there is no new handler. Note that the form's namespace is spelled SingleMoleculAnalysisSimpleModul, while its data saver is in SingleMoleculeAnalysisSimpleModul. The names look odd, but I must use them exactly as they are.

The menu alone is not enough for saving and reopening. In the project DataSaver, the DataContractSerializer known-type arrays for both writing and reading need SingleMoleculeAnalysisSimpleModul.DataSaver. The reconstruction branch also has to build an AntigenDAnalysis and restore its name through setName. The persistence test should add the new type as the seventh analysis, save and reopen the project, and assert that reopened[6].Text is "Antigen D Analysis". That pins down both the type round-trip and the title.